A bought shop's saved record in PlayerGlobals declares its own nine style slots, from Roof to Right_Decor. These slots duplicate the style set kept elsewhere. The shop's saved style should follow that one shared definition, so a slot added or renamed there is picked up without editing the shop record as well.

WorldDataObject holds worldId, displayName, manager, listShelves and listCrops, plus nine public string fields for the shop's look: Roof, Floor, Doors, Wallpaper, Carpet, Front_Mat, Fence, Left_Decor and Right_Decor. The same style slots are probably needed in another place too, and keeping two lists of field names in sync by hand invites drift. Rather than copying the fields again or adding a nested style member, I make WorldDataObject inherit from WorldDataStyle. With inheritance, code that reads data.Roof and similar fields keeps compiling unchanged. A nested member would force every caller to change.

I still need to check that WorldDataStyle declares exactly these nine names as public string fields with the same spelling. I also need to check that it has no constructor or base class that clashes with how WorldDataObject is created. Any serializer that saves PlayerGlobals must still write and read inherited fields. A test should save a shop with every style slot set, load it back, and confirm all nine values and the other fields match.